Several test classes repeat the same setup by hand. The save file path is built separately in the crossing tests and the save tests. The crossing test copies the steps that walk player one into the road crossing. The street tests repeat the same three layout-count assertions. The shared test harness should offer these steps itself, so the tests stay short and agree with each other.

GameRun's CrossTheRoad currently does two things in a row. First it sets Player1.position.X to 449, holds LeftX until Manager.mainGame turns false, then releases the stick. Then it zeroes intersectionCountdownCounter, clears the cars, and walks the crossing player over. A crossing test needs only the first half, because it wants to assert that the countdown starts at 10. So it copies those four lines itself, and its copy passes a limit of 20 to Until that the helper does not. I plan to split the first half into WalkIntoTheCrossing and have CrossTheRoad call it. That also means the helper picks up the 20-frame limit, so a crossing that never begins fails fast and does not run to Until's default. I'm not changing CrossTheRoad's countdown shortcut, because the test that checks the real countdown value has to stop before it.

The save path is next. CrossingTests builds DataHome/Geriatrix/savegame.sav, and SaveTests builds the same path from its own container field. I'll expose a single GameRun.SaveFile beside DataHome. Where a test needs the folder, it can take Path.GetDirectoryName of that. The tests affected should behave the same, still asserting the countdown of 10, the saved level of 2, and that no file is written in trial mode.